A node can only report its direct ancestors, and there is no way to get the whole upstream chain, meaning ancestors of ancestors, each listed once. Upcoming features need the full set of nodes a node depends on. The replace-ancestor operation also needs a kind of connection for a transform.

Today the node class offers GatherAncestors, which returns only the immediate upstream nodes. Callers that need every node a result depends on, for example to check whether something is upstream or to avoid building a cycle, would each have to repeat the walk themselves. I'll add one helper that walks breadth-first from the direct ancestors, using a queue. A HashSet both holds the result and stops revisits. Diamond-shaped graphs would otherwise list shared ancestors twice. A cycle would otherwise loop forever. Only DependantNode instances have ancestors of their own, so I recurse only into those. Plain PatternNodes are leaves.

I prefer iteration to recursion so deep chains cannot overflow the stack. I also add a Transform value to the connection-kind enum beside Simple, Join and MirrorAxisChange, because new transform-style nodes will replace ancestors in their own way. The places that switch on that enum still need a look. A test should cover a diamond graph (each node reported once), a multi-level chain, and a node whose ancestors are not dependant nodes.